In the product transfer service, some local variables have cryptic names: `opCat` holds the active transfer categories, and `oo` holds the decrypted user from the request. Give them descriptive names so the category lookup and the self-transfer check are easier to read and maintain. Behaviour must not change.

The category method loads the active rows of `tblM_Product_Transfer_Category`, ordered by `DateCreated`, into `opCat`. It then null-checks that list, serializes it with `JsonConvert.SerializeObject` and encrypts the result with `Secure.EncryptAPP`. The transfer method decrypts the payload, deserializes it into a `vw_User` called `oo`, and builds the phone with `formatPhone` from its `CallingCode` and `Phone`. It looks up the verified, active user with that phone. If `check.UserID` equals the request's `UserID`, it refuses with the Indonesian message about transferring to your own account. The names `opCat` and `oo` say nothing about their contents, and `oo` sits next to `op` and `check`, which makes the self-transfer comparison hard to read.

I will rename `opCat` to `categories` and `oo` to `request`. These are plain local renames, so the queries, the encryption and the messages stay the same. Every use sits in the same method, so nothing else in the file needs to change. I will not take on the always-true null check on the `ToList()` result here. A test should confirm that the category response and the self-transfer rejection come out the same as before.